The Nachschub Produktion tests cover the same ground twice. One test only drives a new production pick list to the distribution page. A second test walks exactly the same path, through a shared helper, before checking that the unpicked BMX-Rad is moved from its storage place to its confirmed production place. The first test adds nothing the second does not already prove, and the one-use helper hides the steps the scenario depends on. I want a single test that reads top to bottom and still checks that a pick-list area (not a cart) leads to the distribution.

Right now `PickListAreaGoesToTheDistribution` starts the fake screen as "admin" and awaits `ToDistributionAsync`, and it asserts nothing more. `UnpickedPositionIsMovedFromItsStoragePlace` calls the same helper and then goes on to the real checks. The helper loads the pick-list templates and creates a pick list from "Nachschub für Produktion". It then navigates via `NavigateToNachschubProduktion`, waits for `SelectPicklisteViewModel`, and scans the new `PicklisteNr`. After that it waits for areas in `SelectBereichViewModel` and selects "Produktionsbereich". Last, it returns the `DistributeArtikelViewModel` from `app.Shown`. Any failure in that path already fails the second test, so the first test is a strict subset of it.

The overlap is the whole problem. Nothing in the first test is lost if I fold it into the second. The helper has only two callers, and one of them is going away, so keeping it as an abstraction adds indirection without reuse. Inlining its body into `UnpickedPositionIsMovedFromItsStoragePlace` makes every step visible where the scenario is described. The test then takes `.Domain` from the shown distribution view model directly. I could instead keep the helper and drop only the trivial test. But a private method with one caller, whose doc comment repeats the test's own setup, is less readable than straight-line code. Keeping both tests for naming clarity would leave double runtime against the same fake backend for no extra assertion.

The doc comment of the surviving test has to absorb the lost intent. I'll reword it to say that an area of a pick list, not a cart, goes to the distribution of its articles, and that the unpicked BMX-Rad is moved from its storage place to the production place confirmed for it. That way someone looking for the area-to-distribution behaviour still finds it described.

Edge cases stay as they were, because the steps are identical. The `Until(() => bereiche.Items.Count > 0)` wait still guards against selecting before the areas load. The `Single` lookups on the template name and area name still fail loudly if the data changes. The rest of the test is unchanged: it waits for `Positionen`, scans `BmxRad`, and waits for `BuchungArtikel`. I should check that no other test in the class calls `ToDistributionAsync`. Since this is the only file touched, removing the helper must not leave a dangling call.

What the merged test pins down is the complete flow. Scanning a freshly created production pick list leads to area selection, choosing "Produktionsbereich" leads to `DistributeArtikelViewModel`, and then the storage-to-production move of the BMX-Rad follows. The navigation path is still exercised, just as the first half of one scenario.